Asking for a hint when no word can be pointed out still uses up one of the player's hints. On boards with more goal words than word containers, finding a word can also throw an exception. Hints should only be spent when actually shown, and extra words should be tolerated.

The hint handler decrements GameModel.Instance.Hints before it asks model.GetFoundWordCoordinates() for a target. When that returns null, it returns early and the hint is already gone. I'll move the decrement after the null check so a hint is only charged when HintRoutine actually runs.

The discovery code guards with i < wordContainers.Length but indexes wordContainers[words.Length - i - 1], because containers hold words in reverse. With nine words and eight containers, word 0 passes the guard yet maps to index 8, which is out of range. Later words can be wrongly skipped. I'll guard on the same expression I index with, rather than reversing the array, so the mapping stays intact. A test should load a nine-word layout, restart, drag CAT, and check that no exception appears and GetWordsFound() returns only CAT. GoalWord also needs to handle a word longer than its 14 slots.